The explorer panel can't be built from the current tax engine, and the project doesn't compile. The form-collection type and the French language value have both been renamed elsewhere, but the explorer still refers to the old names. Its image list still loads an image stream from its resource file.

When the explorer is opened for an engine, it should show a live summary preview sized to the page, suited to the engine's province. The forms tree should list the full set of entries under its third branch. This is needed to open a return with a working, correctly populated explorer.

Today the explorer only goes through InitializeComponent. That method builds a fixed forms tree: a "Tax Returns" root with federal, provincial and Québec relevés branches. It also fills imageList1 from a ComponentResourceManager image stream, with twenty empty key names. BuildFormTree still takes the old StudioTaxForms type and compares the language to TaxFormLanguage.French. Elsewhere, the main application now holds its forms as ZenleRexForms and ZenleRexProvForms, so these names no longer line up. I switch the signature to ZenleRexForms and the comparison to TaxFormLanguage.FRENCH. The logic of BuildFormTree stays the same, and the language is still read on every call.

The main need is an explorer constructor that takes the TaxEngineManager. The explorer has no other way to learn which province the return is for, and both the preview and the tree depend on that. I could populate these lazily inside BuildFormTree. But BuildFormTree runs on each document open and each language change, so it would add the nodes again every time. The construction-time work belongs in the constructor, which runs once.

In the constructor, I call InitializeComponent first and reset lastSelectedNode and ignoreSelection. I then make the panels, group boxes, summerTxtPanel and summerTxt transparent so the preview sits cleanly on the background. I size the preview from the screen DPI: a letter page of 8.5 by 11 inches, shown at a third of the width and the height divided by 1.8. The layout path is the install directory plus a fixed suffix.

For one particular province symbol, I use a different layout file, grow summerTxtPanel by 30 pixels and give it a different tag. For every other province, I use the default layout and tag. I add the TaxFormPage preview to summerTxtPanel and turn on its auto refresh.

For the tree, the existing first child of Nodes[0].Nodes[2] has to stay last. So I take it out, add fifteen new named nodes with their names as tags, and then add it back at the end. Under that retained node I add sub-nodes from a list of sixteen names. The special province gets all sixteen; every other province gets only the first. After that I collapse the node.

The main edge case is that the constructor assumes InitializeComponent has already built the root with at least three children, and that the third has a child. If the designer tree changes, the indexing throws, so I keep the designer layout as it is.

I also drop the resource-based image stream and the SetKeyName calls, along with the resources manager. The resource is probably gone or the images are probably supplied elsewhere, but I still need to check where imageList1 gets its images. Otherwise the tree icons, which refer to indices like 5, 10 and 18, will come up blank. Callers that construct the explorer also need a look, to make sure they pass the engine.

A test should build the explorer with an engine for the special province and one for another province. It should check that the third branch has sixteen children in order, with the original node last. That node should have sixteen sub-nodes for the special province and one for the other. It should also check the panel tag and the extra 30 pixels of height, and that BuildFormTree, called twice, doesn't duplicate these nodes.